The spell-plate panel code does not build. Several calls into shared geometry helpers pass their result arguments with `out`, but those helpers probably take them by `ref`. This affects the plane-info helper, the sub-rectangle `GetRect` call and the line-splitting routines. The same mismatch shows up across the other editor controls. Until these call sites agree with the helper signatures, the panel editor cannot be compiled or used. I want `SpellPlateInfo` to compile against the helpers as they are declared, with the panel geometry, sub-rectangle placement and cut-line splitting behaving exactly as before.

`SpellPlateInfo` gets most of its geometry from helper calls that hand results back through parameters. `V32Helper.GetOtherPlaneInfo` fills the 3D corners, their 2D counterparts and the panel normal. Each sub's `GetRect` returns the rectangle bounds in template coordinates plus a corner list. `Tool.Line.GetSpirtPointsMaps` builds the intersection-point dictionaries. `Tool.Line.SpirtLines` returns the split lines and also fills a dictionary of the original line to its pieces. Every one of these calls passes its result arguments with `out`. The compiler rejects that when the parameter is declared `ref`, and that is probably the situation here. The same switch from `out` to `ref` is being made for `StringToInt`, `CheckStraightIntersect` and the `GetLinesByCut*` helpers in the editor controls, which points the same way.

I am fixing the callers rather than the helpers. These helpers are shared by several editors. Changing their modifiers to `out` would ripple through every other caller and would also force each helper body to assign on every path. Switching the call sites to `ref` is local and does not touch the helper logic.

Most call sites already create their targets first: `new List<Vector2>()`, `new Dictionary<...>()`. For those, the modifier swap is enough. The `GetRect` call is different because it declares its four floats inline with `out float`. A `ref` argument has to be a variable that is already definitely assigned. So `minx_rect`, `maxx_rect`, `miny_rect` and `maxy_rect` need to be declared and set to 0 just before the call. They stay inside the loop body so their scope does not change. `forward` in the `GetOtherPlaneInfo` call also has to be definitely assigned before it is passed by `ref`. I still need to check where it is declared and make sure it gets an initial value if it does not already have one.

There is one semantic difference to keep in mind. With `out`, the compiler guaranteed the callee assigned the value. With `ref`, if a helper skips assignment on some path, the caller silently keeps the initial zeros or the empty list or dictionary instead of failing to compile. That is probably harmless: the later code already copes with empty collections. But degenerate inputs deserve a look. A sub that does not overlap the template, or lines that never cross the border, could now yield a zero rectangle where there was previously no path at all. A `ref` helper can also read the incoming value. Since every argument starts empty or zero, that should not change results, provided the helpers replace rather than append where the old code expected fresh containers.

A test should first confirm the project builds. Then, for a fixed panel with a known `belong_forward`, start, end and offset, it should check that `zoom_jgg_list3`, `zoom_jgg_list2` and `forward` match expected corners. It should also check that a sub's `GetRect` bounds land where they did before. Finally, a cut across the panel should be split at the border and at existing cut lines into the same pieces as before.